With translated texts switched on, as they are when the program starts, the client list's caption should read "A list of all current Zenvavia.NET clients". Numbered placeholders such as "{0}" in texts are probably not filled in today, so captions can show raw markers instead of real values.

The text substitution routine fills only "%" markers: each "%" takes the next var, extra vars are ignored, and extra "%" signs stay. A text written with "{0}" therefore keeps the literal marker. I suspect the client list caption goes through this routine when Language.LanguageOn is true, so it would show the marker rather than the product name. I plan to keep the "%" pass as it is, so existing texts behave the same. After it, I replace each "{i}" with vars[i] for every index in vars. When vars is empty the routine still returns the text untouched, so any "{n}" stays literal then.

The client list test in P016 never turns translation on, so it cannot catch this. I set Language.LanguageOn to true, as program start does, and assert the exact text of lblCaption. LanguageOn looks like global state, so I reset it to false in the finally block before main.Close(). That keeps it from leaking into other tests even when an assertion fails. I should still check which texts use "{n}" markers and how the caption gets its value.